Paying off a debt in foreign cash when the change due exceeds the allowed limit does not report the same problem a regular sale reports. The debt payment should report a change-over-limit problem that matches checkout. It should also call the shared single-payment routine in the way that routine now expects, so both flows stay consistent.

In DebtPayment, the foreign-cash path hands the amounts to CheckoutPayment.SingleForeign so that change limits and rounding match a sale. When checkout returns ChangeOverLimit, the debt result currently reports DebtPaymentProblem.OtherChangeOverLimit, with ChangeMax and ChangeMaxCode copied over. That "Other" name no longer fits. I am changing the problem to DebtPaymentProblem.ChangeOverLimit. That member probably has to be added to the enum, or OtherChangeOverLimit renamed to it. Anything that switches on the old member, such as UI messages or tests, still needs a look so the references line up.

SingleForeign also appears to take a reference parameter now. Cash has no reference, so I pass reference: null explicitly and keep rounding as a named argument. Tests should check three things: a debt payment whose change exceeds the limit yields ChangeOverLimit with the same ChangeMax and ChangeMaxCode that checkout gives, change exactly at the limit produces no problem, and the covered-amount early return still yields DebtPaymentProblem.None.